The ghost trail misbehaves at its edges. After its life time runs out it can still spawn one more ghost that frame. Reaching the ghost count limit ends the trail too harshly. Newly pooled ghost copies can briefly appear before they are set up. The trail should end cleanly, with no stray or flashing ghosts.

In the update, `_delay_timer` advances, and when `_life_time` is nonzero `_life_timer` advances too. Once it reaches `_life_time`, `StopTrail()` is called, but the method keeps going. The comment even says so: that frame can still pass the delay check and spawn a ghost after the trail was stopped. I want the expiry branch to call `StopTrail()` and then return, and the comment should now say that this frame spawns no ghost. The count path is different. When `_ghost_count` drops to 0, the ghost for that frame is still being produced. Calling the full `StopTrail()` there is probably heavier than needed, since it may tear down state the last ghost still uses. So there I only clear `_is_active` and let the existing ghosts finish.

In the pool-growth path, a new ghost is made with `Instantiate` from child 0. If that template is active, the copy is live before `setting_ghost` configures it. I deactivate the clone right away, before reparenting. `setting_ghost` or a later step probably reactivates it, and that still needs a look. Tests should check three things: no ghost spawns on or after the expiry frame, the final counted ghost stays visible, and new pooled ghosts are not shown before setup.